Duplex WCF clients built through the facade fail when the configured base protocol is HTTP. They get a basicHttp-style binding and an http address, and those cannot carry the session a callback contract needs. Duplex clients should always connect over net.tcp, whatever protocol is configured, so callbacks work.

Today the facade asks m_LibManager for one binding and one service URI, both chosen only by IsLocal() and BaseProtocol. When BaseProtocol is not TCP, a DuplexClientBase-derived TClient ends up on an http endpoint without a session, and the duplex channel cannot work. I can tell a duplex client from the generic type: typeof(DuplexClientBase<TInterface>).IsAssignableFrom(typeof(TClient)). I pass that flag into CreateBinding and GetServiceUri as an optional parameter. Existing callers keep their behaviour, and the protocol choice stays in the lib manager rather than being duplicated in the facade.

The port needs care. WSPort is configured for the base protocol. If duplex forces tcp while the base is HTTP, that port belongs to http, so I fall back to Settings.WcfTcpPort. The local named-pipe path is left unchanged, because pipes already support duplex. Tests should cover three cases: a duplex client on an HTTP config gets a net.tcp URI with the tcp default port; a non-duplex client still gets http with WSPort; and a TCP config keeps WSPort.